When a record is updated through the connection class, there is no way to tell whether particular fields really change, or what their old and new values are. We need this to record or react to changes in a few important fields of a row.

There is also a bug in reading a field's value from a field=value update list. The last pair is never checked, so a field written last, with no trailing comma, is reported as empty.

Both need to work for plain field names and for the table-aliased form Access statements use.

`ObtenerValorCampo` splits the update string on commas and walks the pieces looking for one whose left side of "=" matches the requested field. It returns the trimmed, upper-cased right side. The loop runs while `Pos_Keys < UBound(Arr_Keys)`, so the last element is never examined. Callers that end the list with a comma, like "nombre=Ana Mª,", happen to work, because the skipped element is the empty piece after the comma. A list whose final pair has no trailing comma loses that field. Changing the bound to `<=` fixes this. The extra empty element from a trailing comma should be harmless, because its name side is empty and will not match a real field. The early `UBound(Arr_Keys) > 0` guard stays, so a single pair with no comma at all is still not found. I leave that alone here.

On top of that I want a private helper, `ObtenerDatosModificados`. It takes a table, a WHERE condition, the value string and up to three field names. It reads the current row with `ConsultaBD_DataTableReader` and, for each non-blank field, compares the stored value with the one the update assigns. The new value is looked up first by plain name and then with the "T." prefix, since Access statements carry the table alias. The stored value is trimmed and upper-cased, because `ObtenerValorCampo` already upper-cases what it returns, so case differences alone do not count as changes. Null columns become "". For each field that differs, the old and new values go back through ByRef parameters, and the function returns True if any field changed. Fields that do not differ keep whatever the caller passed in.

If the query returns nothing, or no row matches, the function returns False and the outputs are left alone. Blank field names are skipped, so callers interested in one or two fields simply pass "". I still need to check whether values in these strings can carry quotes. The lookup only trims and upper-cases, so a quoted text value would compare unequal to the stored one. Wiring this into `Update_BD_Local` or an auditing caller is probably the next step, and that still needs a look.

A test should pin down the boundary fix. Looking up the last field of a list with no trailing comma must return its value, and a list ending in a comma must behave as before. For the helper, tests should cover an update that changes one of two watched fields, the returned old and new values, and the False result when nothing differs or the row does not exist.